In the build-check display, the local variable that holds the car a stored check was made for is named `p0`, which says nothing about what it holds. It should get a descriptive name so the freshness condition is easy to read. Behaviour must not change.

Right now the code fetches the stored `BauPruefung` into `p`. It also fetches the car text from `Tausch.BauGeprueftesAuto` into `p0`. `frisch` is true only when `p` is non-null, `aufgabenAutoText` is non-null and `p0` equals it. The comment above `frisch` explains that a check of another car must not tick the boxes. With the name `p0` you have to read the lookup to learn what it is, and it looks like a sibling of `p`. Renaming it to `geprueftesAuto` makes the condition read as it means. I'm keeping `p` because it is used further down. Other files are getting the same kind of renames (`theAuftrag`, `antik`, `paesse`), so this follows that pattern.

This is a pure rename, so the null guards, the `TryGetValue` calls and the string comparison stay exactly as they are. Both the declaration and every use have to change together. A quick search in the method for any leftover `p0` is enough; no new test is needed beyond checking that it builds.